The IR image viewer leaks GDI+ handles while it redraws. Each time it draws measurement shapes, labels and rotated text, objects such as GraphicsPath and Matrix are created but never freed. During long sessions or frequent repaints, GDI handle usage and memory keep growing. Redrawing should release these resources so the control stays stable over time.

In the shape-drawing code, several branches build a GraphicsPath by adding ellipses around the line endpoints or the shape outline, then call canvas.DrawPath(paint, path), and then do nothing more with the path. Near the end of the rotated-label routine, the code saves the canvas's old Transform as aw, applies a matrix, draws the string, and puts aw back. Neither matrix is disposed afterwards. Both are GDI+ wrappers holding native handles, so the finalizer frees them late or not at all, and the handles pile up with every paint. I plan to call Dispose right after the last use: after DrawPath for each path, and after the Transform is restored for aw and matrix.

Once canvas.Transform has been assigned, Graphics holds its own copy, so disposing aw afterwards is fine. I would also check the else branches and the other draw methods for paths or pens that are still not disposed. The helper classes and the view control get the same treatment in related work. A test should repaint many times and confirm that the GDI handle count stays flat.